After clearing an elite stage, the clear screen's Retry leads back through the stage's info screen to a party screen. For elite stages that screen is probably not the entry variant, so starting from it may not spend or count one of the stage's limited entries the way a normal entry does. A retry should behave like entering the stage afresh: Start begins the battle again, and the player's and server's entry counts agree afterward. Normal-stage retries already work and should be pinned down too, along with the level-up after the last world's boss clear and the helper's name in a cleared request claim.

Today Result_Clear's Retry handler adds the stage info menu, dismisses it, then adds a party menu. For normal stages that is StageSetParty; for elite stages it is EliteStageSetParty. The elite test only checks that the retry lands on EliteStageSetParty for stage 4161 with units 1, 2 and 3 in their slots. It never presses Start, so nothing shows whether the retried run actually starts or how it counts against the stage's entries.

The party screen has an elite variant, EliteStageSetPartyEnter, which the retry path probably should have used. That is likely the screen that spends an entry when the stage starts. Reaching the party screen any other way leaves the client's count, UserMain.get_EliteTribeStageEnterCount, and the server's StgEnter liable to drift. I will switch the elite branch of the Retry handler to EliteStageSetPartyEnter. That matches the normal-stage branch, which already ends on the screen a player would reach by entering the stage. I prefer this to patching entry counting into the plain EliteStageSetParty screen, because other flows may rely on that screen not spending an entry. Making the retry mimic a real entry keeps that behaviour in one place.

Edge cases come from stamina and counting. Elite 4161 costs 12 stamina a run, and the test now runs it three times, so I set WtBell to 36 before the restart. The retried run must not be counted twice. After the second clear I wait for StartedStage to return to 0, then expect both StgEnter[4161] and the client's count to be exactly 2. Then OK from the clear screen must bring the game back to MainState.Menu before BackToLobby, since the old path of going straight from the party screen to the lobby no longer applies.

RetryToParty itself gains a Start step. It clicks the party screen's m_StageStart and waits until the recorded started stage equals the requested stage and BattleManager is in BattleState.Battle. That covers both the normal and elite callers.

I am also reshaping the boss test around stage 131, the boss stage of the last world, instead of reaching stage 67 by fighting. The record is seeded before a restart. The player is level 15 and 10 exp short of the team threshold in the exp table, hero 2 is 50 exp short of level 2, and stages up to 130 are cleared. The map then opens on world 2, where I tap its boss button and start from the stage info screen. The clear should bring the player to level 16 and hero 2 to level 2 in the record. After the card game, UserMain's player level and unit 2's level should match that. The stake becomes stage 131's recommendBattlePoint times 3, and the retry targets 131.

Finally, on the request board, the asker's ClrReqBrd reply should carry ClrNkNm equal to the helper's nickname, not just close the request. The server side probably needs a look to confirm it sends that field. Taken together, the tests should pin down that a retry lands on the right party screen and really starts the battle. They should also show the entry count reaching 2 on both sides for elite stages, the level-ups on both sides, and the helper's name in the claim reply.